The code that reads a saved item line (name, background colour, text colour, then the first-see, die and kill alert fields) picks each field by a bare number, 0 through 5. The writer builds the same line from a format string, so the two sides only agree by position. A sibling class already reads its tag list through a named field position. I want this reader to refer to its fields by name too, so the layout reads clearly and any later change stays in step with the writer. Saved lines must load exactly as they do now.

The parser returns false when tbString is empty, and otherwise takes the name from index 0. Inside a try block it reads the two colours from indices 1 and 2, where 0 means "no colour" and leaves the property null. It then splits indices 3, 4 and 5 on spliteur2 into the first-see, die and kill alerts, reading the activation flag from element 0 and the sound from element 1. IntoString writes those fields in the same order, with a format string of "{0};{1};{2};{3}|{4};{5}|{6};{7}|{8};{9}" and an empty trailing field. The tag-aware subclass already reads its tags with ItemTagged.FIELD_TAGLIST, while this base reader still uses raw numbers. That mismatch is what I am fixing.

I will give each position a named constant: FIELD_NAME, FIELD_COLOR_FOND, FIELD_COLOR_TEXTE, FIELD_ALERT_FIRSTSEE, FIELD_ALERT_DIE and FIELD_ALERT_KILL. They probably belong next to FIELD_TAGLIST, so that one place defines the whole layout. Their values must be exactly 0 to 5, and I still need to check that FIELD_TAGLIST comes after them. I will leave the inner [0] and [1] indexes on the alert parts alone, because they index the pair inside one field and not the line itself. I am also dropping the temporary sRes in IntoString and returning the formatted string directly, as in the subclass. The output stays the same.

Behaviour must not change. An empty line still returns false. A short line, a non-numeric colour, or an alert field without '|' still throws inside the try, so the method returns false and keeps whatever it has already read. A test should round-trip an item through IntoString and back and compare the name, both colours, including the null case written as "0", and all three alert flags and sounds. It should also confirm that a malformed alert field still makes the parse return false.